The PaymentExpress gateway code gives the parsed gateway reply meaningless names. One method calls it `aa` and two others call it `yy`. Because the same object has different names, the three reply-handling paths are harder to read and compare. That matters when checking how Reco, ResponseText, Success, DpsTxnRef, URI, TxnData1 and TxnId map onto the response. I want the parsed reply to have one clear, descriptive name everywhere in this file. Nothing else should change: response codes, messages, redirect URL, payment number, session and reference IDs, and the stored detailed response.

Each of the three gateway calls in this class does the same thing. It posts an XML request with `NetUtil.HttpWebPost` to `this.gatewayUrl`, parses the reply with `XElement.Parse`, and branches on the reply's `valid` attribute and child elements. The first method names the parsed element `aa`. The other two name it `yy`. Neither name says what the variable is. These methods are close to identical in structure, so the differing names make it needlessly hard to line them up and see where they really differ.

Those real differences are what I care about when reading this code. The first method sets `PaymentRedirectUrl` from `URI` when the request is approved. The second sets `PaymentNumber` from `DpsTxnRef` when `Success` is "1", and otherwise takes `Message` from `ResponseText`. The third does the same as the second, then also reads `TxnData1` into `SessionID` and `TxnId` into `ReferenceID` for every valid reply. All three first check for a reply carrying both `Reco` and `ResponseText`, treat it as a failure, and copy `ResponseText` into `Message`. All three finish by wrapping the reply in a `PXPayResponse` element and storing its string in `DetailedResponse`.

I'm going to call the variable `reply` in all three methods. I chose it because the existing comments already talk about "the reply" and "the whole parsed reply", so code and comments will use the same word. I considered `response`, but that name is already taken by the outgoing result object in each method, and reusing it would be worse than `aa`. A longer name such as `replyElement` adds nothing, because the type is declared right beside it. I also considered pulling the shared Reco/ResponseText/Success branching into a helper. That would change control flow and the places where exceptions can arise, which is more than a naming cleanup should do, so I'm leaving the structure alone.

This has to be a pure rename. Every use has to switch together: the `valid` attribute check, each `Element(...)` lookup, and the final `new XElement("PXPayResponse", ...)`. If one stale `aa` or `yy` survives it will not compile, so the compiler catches a missed use. The one real hazard would be binding the new name to the wrong object. I can avoid that because `response` stays the output object and `reply` is only ever the parsed `XElement`. Behaviour at the edges stays as it is now. A reply without a `valid` attribute, or an approved reply without `URI`, `DpsTxnRef`, `TxnData1` or `TxnId`, still dereferences null and ends up in the existing catch. Changing that is separate work and should not ride along with a rename.

Other gateway and tax classes in the project have the same problem, with locals named `text`, `text2`, `num3` and the like. They are getting the same treatment with descriptive names. Nothing outside this file refers to these locals, so no callers or interfaces change.

Tests should confirm that the output is identical. For the redirect path, a valid reply with both `Reco` and `ResponseText` should give Failed with that text as `Message`. For the second and third paths, `Success` of "1" should give Approved with `PaymentNumber` equal to `DpsTxnRef`. The callback path should fill `SessionID` and `ReferenceID` from `TxnData1` and `TxnId`. A `valid` value other than "1" should give Failed. In every case `DetailedResponse` should be the reply wrapped in `PXPayResponse`. Running these against a stubbed HTTP post before and after the rename should produce the same results.